Talent status values from CMD_G_TalentData.iStatus are handled as bare integers (0 learned, 1 learnable next, 2 prerequisite not learned), so the talent window and other callers compare magic numbers. We want named status values so the code reads clearly and the meanings stay consistent.

Right now the Talent class, which wraps CMD_G_TalentData and shows its state in lbState, exposes nothing that names what iStatus means, so any code that checks it probably compares against 0, 1 or 2 directly. I want one named set matching the server values: Active for learned, Lock for can be activated, Locked for prerequisite not yet learned. The talent window thinks in slightly different words (learned, next learnable, prerequisite missing), so I'll give it its own StatusType enum whose members are defined from STAT. That keeps both vocabularies pinned to the same numbers instead of two independently numbered lists that could drift apart.

The naming is a bit confusing, because STAT.Lock means learnable and StatusType.Lock means locked, so the comments need to spell that out. The call sites that compare iStatus or set the window state still need to be switched to these enums, with casts where they take ints. A check should confirm that each StatusType member casts to the same integer as its STAT counterpart.